The best score and the play count only live in memory until something else happens to write the save file. If the game closes right after a new best score, or after the play count changes, that progress can be lost. Both values should be saved the moment they change, and a test should prove that a freshly loaded save holds the new best score. While adding coverage, the UI test helper that returns the main dialog should stop being called `Main`, because that name reads like a program entry point and confuses both the compiler and readers.

Today `GameData.SetPlayCount` and `SetBaseScore` only assign `m_playCount` and `m_baseScore`. Nothing writes the save file from there, so the stored values depend on whatever save happens to run later. I'm making both setters call `SaveFile()` right after the assignment. That way a best score or a play count reset survives even if the app is killed straight away. The logic test that plays a round already checks `Data.getBaseScore` in memory. I'll extend it to build a fresh `GameInfoMgr`, call `LoadData()`, and assert that the loaded `gameData.getBaseScore` equals the in-memory value. That check would have been meaningless without the save inside the setter.

Saving inside the setters, rather than at each call site, keeps the rule in one place. Any future caller gets persistence for free, and I don't have to hunt down every place that ends a game or pays out the play-count reward. The cost is an extra file write per call. These setters probably run once per game or per reward, not per frame, so that seems acceptable. I still want to check whether `SetBaseScore` is called in a tight loop anywhere before relying on that.

The UI tests call `SetPlayCount` directly in `GiveGoldShowsOnlyAfterFiveCountedPlaysAndPaysOnce`. That test sets the count to 4, then 5, reopens the main dialog, clicks the give-gold button, and then checks `SavedGold()` and `getPlayCount`. With the setter now saving, each of those calls also writes the file. The test's assertions on the saved gold and on the count dropping to 0 should still hold. It is worth confirming that the extra writes don't reorder anything the gold check relies on.

While editing that test file I also want to fix the helper `static UIMainDlg Main()`. A static method named `Main` in a class is something the C# compiler looks at as a possible entry point. One that takes no arguments and returns a `UIMainDlg` probably draws a wrong-signature warning. It would turn into a build break if warnings are treated as errors or if the test project is ever built as an executable. It is also simply misleading next to `Data()`, which names what it returns.

So I'm renaming the helper to `MainDlg()`, which says exactly what it hands back. I'm updating every caller in the file: the back-button test, tutorial, sound toggle, reward ad, review, boss, escape/coupon/quit, used coupon, the no-op buttons, and the give-gold test. It is a purely mechanical rename. The body still returns `MonoSingletonBase<GameBaseSystem>.Instance.mainDlg`, and no assertion changes meaning. I considered inlining the singleton access instead. But the helper keeps dozens of calls short, and the only real problem was the name, so I'm keeping it.

For verification, the test that matters is the reload check. It shows the best score reaches disk without any other save in between. After the rename, every UI test should compile and behave exactly as before. Any failure there would point at the new save calls interacting with prefs or gold, not at the rename. A similar reload check for the play count would be a reasonable follow-up, since its setter now saves too.